The collection classes for items, NPCs and chests use misleading local names: a loaded TextAsset is called xmlStream, and PrintArray builds log text in a variable called htmlcode. The lookup methods also keep a temporary local whose only use is to be returned. These names should describe what the values are and the redundant locals should go, without changing any behaviour.

In ItemCollection, LoadFromTextAsset loads a TextAsset with Resources.Load and stores it as xmlStream. It is not a stream, so I'm renaming it to asset and updating the summary comment that names it. That comment still warns of a null-reference failure when the path is missing. This is a naming change only and stays unchecked. Both GetTemplate overloads assign the Array.Find result to a local called item and then return it. Returning Array.Find directly gives the same result: null when nothing matches, and the first match when there are duplicates. The existing comment about that remains accurate. The name overload still calls r.itemName.CompareTo(name), so a template with a null itemName would still throw, as it does today.

NPCCollection has the same pattern, plus trailing whitespace I'm cleaning up. Its PrintArray and the one in ChestCollection call their log buffer htmlcode, which I'm renaming to text. The logged output stays identical. No public signatures change, so callers are unaffected. A test should confirm that lookups by id and by name still return the first match or null, and that LoadFromTextAsset still parses a valid resource.